The protocol client codes its command numbers as bare literals, sometimes in decimal and sometimes in hex. Register is sent as 262 but matched on receive as 0x0106. Get-settings is 283, while its multi-part reply is 0x011C. Readers cannot tell which commands these are, or that a send and a receive refer to the same one, and a typo in one place would fail silently. Every command the client sends or dispatches should be referred to by a readable name defined in one place. Behaviour and the values on the wire must not change.

Today the client builds packets with literal command codes: 262 for the register request, 283 for the two get-settings paths and 285 for set-settings. The receive loop switches on krbp.CMD with labels 0x0100, 0x0106, 283, 0x011C and 285. Only the log lines and comments, such as "Packet READY received" and "Packet GET SETTINGS received", say what each label means. Register is the clearest problem. It goes out as decimal 262 and comes back under case 0x0106. That is the same value, but nothing in the code says so. The get-settings family has the same issue in a quieter way: the request is 283 in decimal, and the part-by-part reply is 0x011C, which is 284. So the numbering runs in sequence, but the mixed notation hides that.

I want each command named once and used everywhere by that name. These are protocol codes that belong to the packet format, so I plan to put them as constants on the KRBP class: CMD_READY, CMD_REGISTER, CMD_GET_SETTINGS, CMD_GET_SETTINGS_PRT and CMD_SET_SETTINGS. The send sites and the switch can then read KRBP.CMD_REGISTER and so on. That also makes it obvious that a request and its matching reply share one code.

I also considered an enum, which the nearby RQ_TYPE usage in the UART code hints at. But krbp.CMD is a numeric field and the KRBP constructor takes the command as a number. An enum would force casts at every call site and in every case label, or a change to the field type, which reaches further than I want. The constants have to be compile-time const, not static readonly, because C# case labels need constant expressions. Their type also has to fit both the constructor parameter and CMD without casts. I need to check what type KRBP actually uses there before I choose the declared type.

The main risk is getting a value wrong. Each constant must equal the literal it replaces: 0x0100, 0x0106 (262), 0x011B (283), 0x011C and 0x011D (285). A slip would quietly stop a reply from being dispatched, or send the wrong request. The switch will not catch that unless two constants happen to collide, which the compiler rejects as duplicate labels. Other literals in the file, such as the 0x0F user id used for register and the data_field.Extract indices 1 and 2, are not command codes. I will leave them alone. Other files are getting the same treatment for comm-mode indices and USEP request types, but that is separate work.

A test should pin each constant to its numeric value. It should also confirm that a register packet and a settings request serialize to the same bytes as before. A dispatch check should feed in packets with each code and assert that the matching path runs, for example that sending clears on READY and SettingsSaved fires on the set-settings reply.